Deleting an entity by its primary key builds its DELETE statement from the primary table name without regard to the database in use. Table names can differ per database dialect, so the generated SQL must use the name that matches the current dialect. Otherwise the statement can target the wrong table.

The single-key delete path throws an ORMMisuseException when the type has multiple primary columns. Otherwise it interpolates t.PrimaryTableName straight into "DELETE FROM ... WHERE pk = prefix0". PrimaryTableName is becoming something indexed by database kind, so that a mapped type can carry a different table name per dialect. Interpolating the object itself no longer yields a usable name, or at best yields a default one that ignores the dialect. The Oracle and PostgreSQL delete builders and the join-table SELECT builder are moving to an explicit index: WellKnownDatabase.OracleDatabaseServer, WellKnownDatabase.PostgreSqlServer and dbType respectively.

Here there is no fixed database, so I index with SqlDialect.Dialect, the dialect currently in effect. Hard-coding one WellKnownDatabase value would be wrong for a generic path. The column name and the parameter prefix from Impl.DorratroDb stay as they are. Other places that still use PrimaryTableName without an index probably need a look too. A test should check that the generated DELETE names the table that matches the active dialect when the per-dialect names differ.